When a folder scan is cancelled while an upload waits for the SFTP client lock, the lock is released although it was never taken. It then admits two uploads at once. Testing a new connection also drops the old client without closing it. Both should be fixed.

Right now `UploadFileAsync` awaits `_clientSemaphore.WaitAsync(cancellationToken)` inside the try, and the finally always calls `Release`. If the token is already cancelled, `WaitAsync` throws before taking the slot, but the finally still releases. That pushes the static semaphore's count above one, so two uploads can share `_client` afterwards. The fix is to set a local `acquired` flag after the wait succeeds and release only when it is set. I prefer this to moving the wait outside the try, because that would change how any handling after the try sees a cancellation. In the connection test, `_client` is set to null without being disposed, so the old connection stays open. I dispose it first, and the null check covers the case where there is no client yet.

A test should run `CheckFoldersAsync` with a cancelled token. It should then assert that the waiting file is still in place and that the semaphore's `CurrentCount` is still 1, reading the private static field by reflection.